The XML export test and the log test write into Application.StartupPath, which inside the test runner is probably the runner's own folder rather than our output folder. They should run where the startup folder is the test output folder, so these files land beside the tests.

Today the export check builds a FORM_ConsultaDatos with the shared connection inside the test host. It expects GeneraXml and Aplicar, reads clientes-prueba.xml back from Application.StartupPath, deletes it and expects three rows. Inside the runner, StartupPath probably points at the runner's folder, so the test depends on writing there. LogEBS has the same problem. We already start this test executable as a separate process under mono for the VersionEBS update case. I will turn that into a general helper. It starts the executable with the test output folder as the working directory, waits up to 60000 ms and returns the process. Programa's Main then calls the named static method on UtilidadesTests by reflection, unless the argument begins with "actualiza|".

The export scenario becomes a static method that takes the database path. The child process cannot share our connection, so it builds its own from AccessControl. The parent test only checks for exit code 0. An Assert that fails in the child throws out of Invoke, and the unhandled exception should give a nonzero exit code. That is worth confirming under mono. The export file now stays in the output folder, so I drop the delete. Arguments are joined with spaces, so a path containing spaces would break. The temp path probably has none, but it needs a look. The test should still check the three exported rows.